Fixed-point math with fint gives wrong results for moderately large values. Multiplying by an int overflows long before the true product leaves fint's range, and dividing breaks once the dividend reaches 128. Both should stay correct whenever the true result fits in fint.

The int multiply converts multi to raw form and multiplies it by one.raw. That intermediate carries an extra factor of 4096 before it is shifted back down by SHIFT_AMOUNT. So it overflows int even when the final result is small: 20 * 10 is one example. Division has the same weakness. It shifts one.raw left by SHIFT_AMOUNT in int, which the comment itself limits to magnitudes below 128.

For the int multiply, the scaling round-trip is pointless, because a raw value times a plain int is already the correctly scaled raw result. I just drop the scaling. For division I cannot avoid the pre-shift, so I widen the dividend to long, shift, divide, and cast back to int. The shift on a long keeps the sign, so negative dividends still work. Division by zero still throws DivideByZeroException, and the comment should say only that. A quotient that does not fit in int is still truncated by the cast. Tests should pin down 20 * 10 = 200, 200 / 2 = 100, -200 / 2 = -100, small cases such as 2.5 * 3 = 7.5, and the zero-divisor throw.